In the animation tachie plugin, switching a layer to another part whose ini file exists but lacks some keys keeps the previous part's values for those keys, such as blend, opacity or placeon. Every key absent from the new part's ini should fall back to its default, so one part's settings never leak into another.

Right now LayerConfig.Load only calls Reset() when the ini file is missing. When the file exists, it parses the lines and assigns only the keys it finds. So after loading a.ini with blend=3, opacity=50 and placeon=hair, loading b.ini with just blend=1 leaves opacity at 50 and placeon at "hair". The opacity comment even says an unparsable value leaves the earlier value in place, which is the same leak. The simplest fix is to call Reset() at the very top of Load, before the file check, and then drop the else branch that only covers the missing-file case. That beats resetting each key separately inside the parser, which would be easy to forget for new keys.

Doing this also means an opacity that fails to parse now falls back to the default, so its comment needs updating. My test writes both ini files into a temp directory and points SetPartsPath at the matching png for each. It checks that the first part's values load, and that after switching to b, blend is 1, opacity is 100 and placeon is null. Those defaults are what I take Reset to produce, and the assertion pins them down.